Three problems on the kits page. Choosing a profile in the profile picker fills the tag list before that profile's statistics have finished loading, so the tags shown can be empty or belong to the previous profile. The sign-in and sign-out web pages sit on the app's normal navigation stack, which misbehaves now that the kits page can also be opened from the People section on the way to common ancestors. And a failed login still enables the buttons and toggles the login area as if it had worked. The tags should match the chosen profile, the web pages should open and close cleanly from anywhere, and the login state should change only on success.

In comboProfile_SelectedIndexChanged I call dc.GatherStats(pi.guid) without awaiting it, then read dc.Tags right away to build theList. The handler runs on with whatever Tags holds at that moment, which is probably stale or null. I make the handler async void and await GatherStats, since it is an event handler and cannot return a Task. That only works if GatherStats returns a Task, which still needs a look. Exceptions then come back into the handler. The existing check of the index against profileList also matters more, because ItemsSource can change while the await is pending.

The sign-in and sign-out pages go through Application.Current.MainPage.Navigation.PushAsync, and WebPage_webviewNavigated closes them with PopAsync. Once the People page pushes KSKitSearchPage(false, true), the kits page can sit at more than one depth in the stack, and popping the stack is fragile there. A plain pop could remove the wrong page if the stack is not what I expect. A modal push keeps the web view apart from the page stack, so I switch both pushes to PushModalAsync and the pop to PopModalAsync. Pushes and pops have to stay paired. Any other place that pops WebPage, such as a back or cancel path, needs checking too.

After the cookies are set, the code calls Buttons_On() and await ToggleLogin() outside the success branch. An earlier comment says this is on purpose, so a failed attempt still enables the Tag button. I am changing that decision: both calls move inside the branch, after UpdateProfiles(). On failure the buttons stay off and the login area stays as it was. I still need to check that the failure path leaves the user a way to retry and that gridStatus is hidden there. A test should check that a failed login leaves the buttons disabled and the login area untoggled, that a successful login does both, and that picking a profile shows the tags gathered for that profile.